CMWmi's Get and Put call alert and watchdog settings accessors by names that Module probably no longer provides, so the project cannot build. The new program start, which reads and writes an adapter's settings through CMWmi, and its tests need it to build.

Today Get and Put each fetch the adapter's alert settings and then its watchdog settings through Module.AlertSettingsOf and Module.WatchdogSettingsOf, and call Get or Put on each. Module's accessors use short names such as afn, alw and atw. The alert and watchdog accessors are probably afp and afq, so the descriptive names no longer resolve. The fix is to call afp and afq in the same order: alert first, then watchdog. I won't add descriptive aliases in Module. That would be a second naming scheme over the same fixed offsets, which the Module comment says must be kept in step by hand.

I still need to check that afp really returns the alert object stored at offset 1504 and afq the watchdog object at 1508, since that is where the start places them through alw. A test should pin down that Get and Put reach both objects. It should also check that a missing settings object surfaces as a ManagementException, because the start catches that exception to exit with code 1.